Two test classes each carry their own private helper that creates the main messenger window, shows it and pumps pending messages so the form is ready to drive. In ProgramTests the helper is a function that also returns the form. In MailTests it is a sub. The two are already drifting apart, and any new test class would need a third copy. I want one shared way to open the main window the way the program does, used by every test. That keeps their setup identical and makes a future change to how the window is opened a one-place edit.

Right now ProgramTests has a private Open function. It sets m_frm to a new frmCarelessMessenger, calls Show, runs Application.DoEvents and returns m_frm. MailTests has a private Open sub with the same three steps and no return value. Every test opens the window through Open, and then works against the field m_frm. That field is used by the Picker and Radio lookups and by Menu(m_frm, ...). The return value in ProgramTests is never used at any call site. Each test just calls Open() as a statement.

The two helpers encode the same idea: build the window and show it the way the program starts. They live in two places and already differ in shape, so they can drift further. For example, one might gain an extra DoEvents or a change to window state and the other might not. The test project already has a shared module, Dialogs, which holds Find, Menu-style lookups and the Answer machinery used across both classes. That is the natural home for the window opener as well.

I'll add a public OpenMessenger function to Dialogs. It creates a ZenvaVex.frmCarelessMessenger, shows it, pumps messages once and returns the form. It deliberately touches no test-class state. A module can't reach each class's m_frm field, so returning the form and letting each test write m_frm = OpenMessenger() is the honest split. Building goes in the shared module, and ownership of the instance stays in the class that disposes of it. Another option would be a common base class holding m_frm and Open. That would couple the classes through inheritance, and other shared helpers already live in a module, so I'm following that pattern. The type is fully qualified as ZenvaVex.frmCarelessMessenger because the module may not import that namespace the way the test classes probably do.

Then I delete both private Open helpers and rewrite every call site as m_frm = OpenMessenger(). In ProgramTests that covers the registry-preset test that checks the title and radios, and the P2, P3, P4, P6, P7, P8, P9, P10, P12 and P13 tests. In MailTests it covers ArmMail and both P11 tests. The assignment must happen before any helper that reads m_frm. Picker, Radio, Arm and Menu all depend on it, and in the registry-preset test the settings are written before the window opens, because the form reads them at load. That ordering stays as it is. Teardown should still see the same m_frm field, so however each class closes or disposes the form after a test, it should keep working unchanged. I should check that nothing else in either class called the removed helpers.

One edge case is P6, where choosing Quit disposes the form. The test checks m_frm.IsDisposed, and that only works if m_frm holds the very instance OpenMessenger returned. It does, because the return value is assigned straight to the field. Another is that Application.DoEvents is pumped exactly once after Show, as before, so tests that rely on Load having run still see the same state.

No new behaviour is being tested here. The existing tests are the check: every P-numbered test in both classes should pass as before. If any of them fails, that points to a call site that no longer assigns m_frm, or to setup ordering that shifted.